The upgrade that turns on machine RPC call retries fails when a machine policy has no MachineRpcCallRetryPolicy object, so the whole upgrade stops. Policies without that object should still end up with retries enabled, with the 2.5-minute retry and health-check durations, so upgrades finish.

In the else branch, the script reads machinePolicyRetryPolicy from the policy JSON and assigns "Enabled", "RetryDuration" and "HealthCheckRetryDuration" on it. The null-forgiving operator only silences the compiler. When the policy has no MachineRpcCallRetryPolicy, the indexer returns null and the first assignment throws, which aborts the upgrade. The fix is to create an empty JObject in that case and attach it to machinePolicy.JSON under "MachineRpcCallRetryPolicy" before assigning anything. That way every policy that reaches this branch gets retries enabled with the 2.5-minute durations. Skipping such policies would leave them without retries, and the point of this branch is to turn retries on.

The later consolidation script also reads this object with the same assumption, so it needs its own null check. There, a missing object means nothing to consolidate, so skipping the policy is right. Tests should cover a policy with no MachineRpcCallRetryPolicy. It should come out with the object created, Enabled true and both durations at 2.5 minutes, and a policy that already has the object should be updated in place.